While driving with guidance, the position snapped to the route can leap to a distant stretch of road instead of following the car, and nearby continuing positions are thrown away. Each new snap should stay close along the route to the previous one, so guidance and remaining distance track the drive.

In the snap filtering, each of the LastSnapPoints is matched against the candidate results in res. The first Where keeps a candidate only when the gap in RouteStacionazaSnap to the last snap is greater than coordinateDelta * NextSnapRelativeDistanceChangeFactor. That is backwards. It keeps jumps far along the route and drops the small, plausible advance that a real next fix produces. The comparison has to be "less than", so that this factor sets an upper bound on how far a single step may move.

I am only flipping that operator. The later filters stay as they are. The FirstSnapRelativeDistanceChangeFactor check still sets a lower bound, except when there is a single last point and sh is null or already snapped. The bearing limit and the ahead-only check also stay. In the multi-point case this creates a band between the two factors. I still need to check that the factor values keep the band non-empty. A test should drive a sequence of GPS fixes along one road and assert that the snaps advance steadily and the remaining distance falls smoothly, with no jumps to far-off route positions.